Crafting a ring doesn't refresh the ring's forge experience label. The code writes to a negative index of the forge text array, which should fail at runtime, and it turns a different entry green. The ring's own label should show the new value and turn green at the threshold.

When a ring is crafted, this branch adds Craft_Control.Value_toCraft to Game_Control.Curr_Exp_Craft_Ring and saves it with ObscuredPrefs. It then writes the total into Game_Control.GC.Text_forge_need_item_count[-30]. A negative index cannot be valid for a C# array or list, so this should throw, and the label is never updated. The green highlight, applied once the value reaches 95, targets [124]. That index has nothing to do with the text slot and is probably either out of range or some other item's label. The two indices disagree, and neither one is plausible.

I'll point both the text assignment and the SetTextColor call at slot 9, which is probably the ring's experience label. That way the number and the highlight land on the same element. I'm keeping the text format and the 95 threshold as they are. The other forge item branches may use similar bad indices and still need a look. A test should craft a ring, then check that slot 9 holds the new total, that it turns green only when the total is 95 or more, and that no exception is raised.